The magic weapon mover always waits the configured hide time into the attack before hiding. Per the expected behaviour now being described, it should in some cases hide after just one frame instead, probably for the melee types. Whichever timing applies, the retcodes must still come out in the same order for both weapon and avatar types. Right now only one hide time (0.3s) is exercised, so a different timing could break the sequence unnoticed.

RetcodesInOrder builds a MagicWeaponAnimData for each MWAnimType with preMoveSpeed and postMoveSpeed of 4, postCastDelay 0.25 and a fixed hideTime of 0.3. It checks that the Weapon or Avatar retcode string is produced. A weapon type releases at the skill's sub-object event at 0.4s, and an avatar type starts at once. Because every case uses the same hideTime, the test never checks whether the hide step behaves correctly when its timing differs.

The mover is being changed so that it hides either after hideTime or after just one frame into the attack. I am keeping the test mostly as it is and adding a hideTime parameter. The ranged cases keep 0.3, and the melee cases use 0.25, which matches postCastDelay. The expected string stays the same in every case, so the test pins down that the retcode order does not depend on the hide timing. That order is: move out, hide, wait for the attack end plus postCastDelay, return, then show. I am not adding a separate test. The scenario and its assertions are identical, and only the input changes. I will also update the header comment to mention the one-frame case.

The mover's hide logic still needs a look to confirm which condition triggers the one-frame path, probably the melee types or a particular hideTime. The edge case to watch is a hide that lands close to the attack's end or the postCastDelay window. There the hide must still come before the return and the show, and must not be skipped or fire twice.